In the binary CGM decoder, two members have names that say nothing about what they do. One is the ref property that exposes the decoded element header. The other is the method that builds a signed 16-bit integer from two big-endian bytes. Every caller in the reader has to look up their meaning. They should carry descriptive names so the parsing code reads clearly. Behaviour must not change.

The decoder exposes `gri`, a ref property that returns the holder's `Parameters` (a `ParametrsFld`). `grj` fills it with the element class, id and parameter-list length of the last header word. The decoder also has `hhz`, which returns `(short)((high << 8) | low)`. The reader uses both a lot. It reads `Param3` to find the long form (31), and `Param3 == 16` in the arc reader. It compares `FirstTwoParams` in `FindCommand`. It calls `hhz` for lengths, run counts and colour indices. I will rename `gri` to `Header`, since the doc comments already call it the decoded header. I will rename `hhz` to `ToInt16`, which matches the reader's own `GetInt16` and the framework's naming. I leave `grj` alone for now. It is still unclear, but renaming it can come separately.

The property stays a ref return. Callers such as the command-table builder assign through it (`command.Header = decoder.Header; command.Header.Param4 = extra`), so the ref semantics must stay exactly as they are. Every call site in the reader has to be updated, and the other files that change along with it probably need the same treatment. The class doc comments should use the new name too. A test should decode a short-form and a long-form header. It should check that `Header.Param3` and the resulting length are unchanged, and that `ToInt16(0xFF, 0xFE)` still gives -2.